Several map-drawing and helper routines are cluttered with casts that change nothing, temporary variables that exist only to be returned on the next line, and a stray doubled semicolon. This noise makes the tile-drawing, text-sizing and tile-corner arithmetic harder to read and review, and it hides the few conversions that really matter. I want these spots tidied so the code says plainly what it does, while every drawn rectangle, font size, file path and computed corner stays exactly the same as today. No behaviour change is wanted.

The tile drawing code calls view.scale to get the view-space corners of a tile and then hands them to canvas.DrawRect, wrapping each argument and each difference in a float cast. The text pens set TextSize through a float-of-int cast of the scaled font size. The tile file path and the BinaryReader are stored in locals and returned straight away, one latitude line ends in a doubled semicolon, and the coarse-tile corner helper casts ti to double before multiplying by 3. None of this is wrong; it is just noise that a reader has to check before trusting it.

The need is readability. A reader seeing (float)xminview wonders whether a narrowing conversion from double is happening and whether precision is being lost. Since DrawRect takes floats and C# has no implicit double-to-float conversion, the casts can only be dropped if the view.scale out parameters are already floats, which is probably the case; the compiler will confirm it, and if they are doubles I keep the casts. For TextSize, dropping the float cast leaves (int)(16.0 * view.scaleFactor), and the implicit int-to-float conversion gives the same whole number, so the truncation the comment describes, 1.5 giving 24, still holds. The int cast itself is the meaningful part and stays.

The corner arithmetic deserves the most care. In the helper that floors to 3-degree cells, ti comes from (int)(pt.lon + 900.0) / 3, an integer division. Writing (ti * 3) - 900 keeps everything in int and then converts to double on assignment to ll.lon and ll.lat; with ti on the order of a few hundred there is no overflow, and the value is identical to the double version. The comment's example of -122.4 giving ti 259 and corner -123 is unaffected. The tenths-of-degree helper already does its multiply in int and divides by 10.0, so only its extra semicolon goes; the integer division by 3 there must stay untouched, since that is what floors the coordinate.

I considered going further, such as reshaping the path-building string or changing how scale returns its values, but that would turn a cleanup into a behaviour question. Inlining the return of Path.Combine and of new BinaryReader(fs, Encoding.ASCII) keeps the same expressions and the same ownership rule the comment states: the caller owns the reader and closing it closes the stream.

The same pattern appears elsewhere, so the related spots change together for consistency: the 13-point text pen, the location marker's DrawCircle and DrawLine calls where px, py and pixels lose their float casts, the editor's HeightRequest where lines is multiplied by FontSize and 1.15 without the double cast, and the string-parsing and name-shortening helpers that return their result directly. Each of these needs the same check that the operand types already match the API, which the build enforces.

For tests, what matters is that outputs are bit-for-bit unchanged: the corner helpers should give the same lon and lat for negative and positive inputs, including -122.4 mapping to -123, the tile file name should keep its zero-padded t00_0000_0000.ovt shape, and the text size should remain 24 at a scale factor of 1.5.